When the additive render settings are cached and later restored, the fog on/off state is not brought back. A scene that turns fog on or off stays that way after restoring. Restoring should return fog enablement to its earlier value, just as density and distances already are.

Right now the component snapshots several RenderSettings fog values into fields: density, start distance and end distance, among others. It then writes them back in the restore path at the end of the class. RenderSettings.fog itself is never saved. So whatever fog state Apply leaves behind outlives the restore. If the scene starts with fog off and this component's settings turn it on, it stays on, and the reverse also holds. I still need to confirm in Apply how fog gets toggled.

The fix follows the existing pattern: a bool field next to the other cached values, set in the caching method and written back in the restore method alongside the distance fields. A separate code path to re-derive fog state would be clumsier. Any guard on mCached already covers the new field, since it is assigned in the same place as the others. A test should cache with fog off, apply settings that enable fog, restore, and expect fog off again. It should also cover the opposite case.